The tray app does not behave properly under Mono on Linux. When you left-click the tray icon it crashes, because the private method it calls to open the menu does not exist there. When you add a program or work out the app's own folder, path splitting assumes backslashes, so on Linux the names and folders come out wrong. Separately, "Check for update" appears in the Settings dropdown but clicking it does nothing on any platform. Please make left-click, path handling and the update item work on Mono as well as Windows.

The left-click branch of the tray icon handler fetches NotifyIcon's non-public ShowContextMenu through reflection and calls Invoke on the result without checking it. The comment above it already says GetMethod returns Nothing when that member is absent and that Invoke then throws. Under Mono the member is not there, so every left click ends in an exception. I want a guarded fallback rather than dropping reflection completely. On Windows, the internal method positions and owns the menu correctly for a tray icon, so I keep it. When r is Nothing, I call ContextMenuStrip1.Show(MousePosition), which opens the same strip at the cursor. The right-click branch already sets ContextMenuStrip1.Visible = True, so the strip is the right object to show.

Two places split paths with LastIndexOf("\"). The showname calculation in the file dialog code and the folder stripping in CreateShortCutOnStartup both do this. On Linux, FileName and Assembly.Location use "/", so LastIndexOf returns -1. For showname that means Substring(0) gives back the whole path as the display name. For the assembly folder, Substring(0, -1) throws. I'll switch both to Path.DirectorySeparatorChar. I could rewrite them with Path.GetFileName and Path.GetDirectoryName, which would be cleaner. But keeping the Substring shape leaves the behaviour on Windows identical and makes the change small. The file needs System.IO in scope for Path; that is probably already imported, but I'll check. CreateShortCutOnStartup continues into IWshRuntimeLibrary.WshShell, which likely won't work on Mono anyway. That is outside this fix, but at least the folder step won't be the thing that fails first.

CheckForUpdateToolStripMenuItem_Click has a body but no Handles clause. That explains why the menu item does nothing. I'll add Handles CheckForUpdateToolStripMenuItem.Click. That assumes the designer declares the item WithEvents under that name, which I need to confirm. I also need to check that nothing else wires it with AddHandler, otherwise the handler would run twice.

That item matters for the non-admin branch too. It repeats RemoveAt(7) on ToolStripMenuItem1.DropDownItems to strip consecutive Settings entries. The comment lists them as ForAllUsers, About, ShutMeDown, InstallOleDB and GoTo. CheckForUpdate sits among them, between ShutMeDown and InstallOleDB, so the list needs to include it. I have to recount the designer order and the number of RemoveAt calls. If CheckForUpdate is in that block but the count was sized without it, GoTo would survive for non-admins, or the wrong entry would be removed. I'll confirm against the designer and fix the comment so it names all six entries.

Edge cases to keep in mind. The Windows path still goes through reflection, so behaviour there shouldn't change. Under Mono, MousePosition is in screen coordinates, which is what Show(Point) expects. A file name with no separator at all still gives LastIndexOf of -1 and the full string for showname, same as before.

For tests, I'd pin down four things. A left click where ShowContextMenu can't be found should show the strip and not throw. showname should come out as the bare file name for both "C:\x\app.exe" on Windows and "/usr/bin/app" on Linux. The assembly-folder step should not throw on Linux. And for a non-admin session, the Settings dropdown should have exactly the intended entries left after the removals.